The test helpers have two identical ways to read the text a scene object displays. One sits privately inside the Sahne scene driver, and a public copy sits in Ortak, whose job is starting the scene and reading what the scripts hold and print. Reading displayed text should live in one place, next to the other scene interactions, so the tests share a single definition and the two cannot drift apart.

Today Ortak.Yazi finds a GameObject by name and returns its TextMesh text. Sahne has a private Yazi with the same body, which only Sahne itself can use. The tests in this file call Ortak.Yazi for "Sure", the "Kutu" boxes and "Orta". The tests in SahneTestleri and OyunkontrolTestleri call it too, for "Level", "Kutulevel" and others. Sahne already drives the scene with Bekle and Dokun, so reading a label fits there better than in Ortak. Ortak is about the game code's components (Kod, Kutular) and captured output (Cikti). I will make Sahne.Yazi public and delete Ortak.Yazi, instead of keeping Ortak's copy and dropping Sahne's. Sahne's own private callers, if any, then keep working unchanged.

Every Ortak.Yazi call in the three test classes has to switch to Sahne.Yazi. Otherwise the build breaks, which makes any missed call obvious. The Ortak header comment also needs to reflect that it no longer reads displayed text. The behaviour stays the same, because the body is identical, including how it fails when an object is missing or has no TextMesh. So the existing assertions, such as "7" in the touched box and "00.00" for Sure, are the check, and they should pass as they do now.